In the forest bush-rustle event, and in the wolf-howl event beside it, the local holding the spot where the sound plays is called `smokeLoc`. These events play sounds and spawn no smoke, so the name misleads readers. It should describe what it holds. Behaviour must not change.

Right now `Event_ForestBushRustle.OnEnter` declares a Vector3 named `smokeLoc`. It fills it through `FindLocation`, relative to the player's transform, with a 10 to 20 distance band and a 0 to 359 angle range. It then hands that point to `SoundManager.Instance.PlayRandomClipAtLocation` with the bush rustle clips before finishing the event. Nothing in this event involves smoke, so the name probably comes from an earlier smoke-style event that this one was patterned on. I'll rename it `soundLoc`, because that says exactly what the point is used for.

The variable is purely local, so the rename only touches its declaration, the `out` argument and the play call. No signature or caller is affected, and the numeric arguments stay exactly as they are. `Event_ForestMiloHowling` has the same misnamed local feeding `PlayClipAtLocation` for the wolf howl, so I'll rename it there too to keep the two events consistent. There is no behaviour to test beyond confirming both still compile and play their sounds as before.